Looking up the newest version of a resource fails when its Id in the .rxml file is written in hex, such as 0x0A1B. Hex Ids should work the same as decimal ones, so hex-written resources can be found by their numeric Id.

The code that scans the collection for the highest version compares each file's /Resource/Id text using UInt16.Parse. That only accepts plain decimal, so an Id written as "0x0A1B" probably throws a format exception rather than matching. Writing a separate hex check here would copy work that is already done elsewhere. The project already turns a parameter string into a number with ParameterInfo.GetValueFromString, so I will use that in the comparison. Decimal and hex Ids then go through the same parsing. It still needs a look whether Find and the other lookups in the collection parse Ids the same way.

The test should load a folder holding two hex-Id files with versions 1.0 and 1.2, plus one decimal file with Id 7. FindWithBiggestVersion(0x0A1B) should return only the 1.2 file, and FindWithBiggestVersion(7) should still return the decimal file.